The label designer's barcode view misbehaves in two cases. Drawing with no barcode item assigned throws instead of showing an empty view. The image built from the barcode renderer comes out blank or fails to load. Both should render cleanly, or render nothing, without crashing.

Draw clears the children and then calls BarcodeItem.GetBarcodeBase() straight away. While the view is still being set up, or after its item has been cleared, BarcodeItem can be null, so Draw throws. I want the view to draw nothing in that case. The method already branches on "b is BarcodeBase", so I only need b to come out null when BarcodeItem is null, and that existing check then skips the drawing. This is cleaner than adding an early return, because Children.Clear() still runs first and stale content is wiped.

In the image conversion, l.GetImage() is saved as a BMP into a MemoryStream, and that stream becomes the BitmapImage's StreamSource. After the save, the stream's position sits at the end, so the decoder at EndInit probably reads nothing. I need to rewind the stream to position 0 before I assign it. The comment says BitmapImage may read the stream after EndInit, so it must stay open. A test should draw with a null BarcodeItem and check the view is empty with no exception, and check the returned image has nonzero pixel size.